On the Teedo net level, the Teedo actor waits for the board to settle and then does nothing more. It never starts its launch animation, so its action never finishes. It also does not react when the player wins the level. Teedo should launch once the board is stable and respond to a win.

Right now `LogicChain` only loops until `IsBoardStable` is true when `waitForStableBoardToStart` is set, and then it ends. The comment says the action finishes solely through `OnEndLaunch`. That callback probably comes from the animation, but nothing ever sets the "Launch" trigger on `myAnimator`, so the chain stalls. I'll set that trigger after the wait. When `waitForStableBoardToStart` is false, the launch fires at once. If the board never becomes stable, the coroutine keeps waiting, as it does now.

For the win, the class never listens to `Match3Logic.OnWinGame`, so `HandleOnWin` never runs. I'll override `Awake`, call `base.Awake()`, and subscribe there. I'll unsubscribe in the existing `OnDestroy` so the static event doesn't keep a destroyed actor alive. `HandleOnWin` itself still needs a look to confirm what it does to the net.

A test should play the Teedo net level through to "WinGame". It should check that the animator's played states include the launch, and check the net's state after the win.